The tip-load test setup is copied by hand into several test classes. The arm in ExaminationDataTest, with every member L75×6 (SS400), bolts M16 strength class 5.8 ×2 and a vertical load Vc = 30 at the tip, is repeated line for line in ReportTest, which also builds load rows field by field. If the member or bolt values drift apart between these copies, the examination and report tests stop describing the same case. The wanted outcome is one shared definition of this standard case that every test uses.

Right now the first ExaminationDataTest test builds its input inline. It starts from NewArmInput, calls AppBiz.CalcBuzaiLength_L_New(2, data) and fills every row of InputBuzaiDataTable with the L75×6 section and M16 bolt properties. It then builds a load row by hand: DataNo, PointNo 1, PointName "1", FB type IsMiddle, point type IsJointPoint, Vc 30, and both selection flags set. ReportTest has a private NewTipLoadInput that does exactly the same, and its test also builds M1 load rows field by field. Two copies of the same fixture can silently diverge.

I plan to move the fixture into the shared TestMaster module as a Friend NewTipLoadInput, next to NewArmInput. I will also add an AddLoad helper that adds a load row and returns it. Returning the row lets a caller set extra columns such as DivLength_ML = 0.75 for the M1 points without widening the helper's signature. The other choice is to keep the fixture private in one class and have the other class reference it, but that ties the two test classes together, and TestMaster is already where shared inputs live. Here the test just calls NewTipLoadInput and keeps a comment saying what the case is, so a reader still knows the loading without opening the helper.

The helper has to write the same values the inline code wrote, so the expected stresses and capacities in the assertions stay the same. That includes the DataRowDefaultValue call and both flags. ReportTest drops its private copy. The dialog-closing helpers in MainFormTest and ReportTest are being unified the same way into a shared DialogAnswerer. The existing assertions in this test are the check: they should pass unchanged.